Every check of which software edition is running reads the edition value from a class with an unclear name outside the product's own namespace. The edition should come from one readable, clearly named place in the product, so each edition branch is easy to follow and maintain.

In this products code, three places decide their query by comparing OnQ9KHpeM1Ypf43tWRR.Xy1EdGpG2gEDpRvEkNP.vsgpPOodvh with Constants.Softwares.Order. Comparisons on the same value appear in the import screen selection, the factor tax and discount handlers, product saving, payment and reporting. The value is fine. The problem is where it lives: a holder whose name says nothing, so a reader cannot tell what the branch depends on. I will read it from TalveBex.ProductInfo.vsgpPOodvh and keep every comparison and branch body as it is. Only the source of the value moves.

Wrapping the old member or adding a local alias would leave two ways to reach one value. So I will change every reference in every file together. Whether the old holder can then be dropped, or whether anything else still writes to it, still needs a look. A test should fix, for each edition, the branch taken: Order here, the AccountingPlus/AS, Inventory and Order query and parameter choices in product saving, Taxpayer in the factor handlers, and Diskette in payment.